The page header menu builder in the MailServer user controls spells out `System.Collections.Generic.List` and `System.Collections.Generic.KeyValuePair` in full. That clutters otherwise simple code and clashes with the tidier style being applied across the project. I want this code to read cleanly with short type names, and its behaviour must stay exactly the same.

Right now the menu code fetches the user's allowed categories from `GetPermissionPageHeaderMenuCategoryList` into a list typed with the full `System.Collections.Generic` prefix. It then walks `PageHeaderMenuCategoryDictionary` using a fully prefixed `KeyValuePair`, and checks each key with `Contains`. Nothing is broken. The long names are noise, and I'm already doing similar readability cleanups elsewhere, such as `System.Boolean` to `bool`, turning a `? true :` ternary into `||`, and dropping a redundant `ToString()` on `ex.Message`.

I'll shorten both type references to `List<...>` and `KeyValuePair<...>`. The only real risk is compilation. Short names only resolve if the file imports `System.Collections.Generic`, so I still need to check the using directives and add it if it's missing. I also need to make sure no other `List` or `KeyValuePair` type in scope makes the names ambiguous. I'm not switching to `var`, because the explicit generic arguments show what the category list holds. Runtime behaviour doesn't change, so a clean build plus a quick check that the menu still shows the same categories for a given role is enough.